In the example host, a click on the drawing control never reaches the running command at the right map point. The library reads the mouse's map position from the project, and the host never sets it, so snapping and point picking use a stale or empty position. Mouse moves should keep that position current.

Today the drawing control's OnMouseMove only calls the base handler and then forwards the event to Project.MouseMove. The library works out snaps and the picked vertex from Project.MousePosition, which it expects the host to fill in. Nothing in the control ever sets it, so a command such as CreatePoint receives the wrong point. I will convert the screen location with Renderer.PointToVertex and assign the result to Project.MousePosition before forwarding the move, because the library's move handling probably reads it at that moment. I could compute the position in OnMouseDown instead, but a snap preview follows the cursor while it moves, so the move handler is the right place.

The test helper's TestDrawControl now derives from this control, so the existing tests go through the same path. A test should start MainForm, set a known viewport, place a point near the cursor with point snapping on, and then raise a move, a down and an up event. It should assert that the clicked vertex snaps to the point, which means X = 70 and Y = 50 in the map's axis order. Closing the form should then close every project.